The entity classes raise change notification through a base-class helper that has a one-letter name, `A`. There is also a companion called `b` that raises a property-changed event. Every property setter across the entities calls these, and the names say nothing about what they do. Anyone reading the payment-type class or the country, bank and item entities has to look up the base class just to learn that a setter stores a value and notifies. The helpers should carry descriptive names so that the setters read clearly. Behaviour must stay exactly as it is today.

Every setter in this payment-type entity has the same shape: `A(ref field, value, nameof(Property))`. The getter returns the backing field. Going by the call shape, `A` is the shared helper that assigns the field and raises a notification for the named property, and it probably marks the object as changed too. I'll confirm that in the base class before renaming. The cost is readability. Nothing about `A` tells a reader it is a set-and-notify routine, and the same holds for `b`, which the default-handling code in other entities calls on sibling objects after it clears their `isdefault` flag.

I'm going with the conventional names for this pattern. `SetField` for the assign-and-notify helper reads naturally next to `ref field, value`. `OnPropertyChanged` for the raiser matches what WPF and INotifyPropertyChanged users expect. I could add wrappers with the new names and leave `A` and `b` in place, but that just leaves two names for one thing. A plain rename keeps the surface small, and the compiler will find every caller I miss.

This class passes `nameof(...)` as the property name. Other entities pass strings from `StringTable` accessors such as `CachedString995()` or `StringAt511()`. I'm not touching those arguments. The rename changes only the method being called, so whatever name each setter reports today, it still reports. Some callers use the explicit generic form `A<string>(...)` or `A<bool>(...)`, so `SetField` has to stay generic with the same type parameter, or those call sites won't compile. The expression-bodied setters in the bank entity (`set => A(...)`) need the same treatment as the block-bodied ones.

Then there's the attribute noise. The `MaxLength` annotations and their German error messages stay exactly as they are. So do the field names, and that includes the unusual `xtypecodebez`. The `isDefault` property on this class keeps its lower-case spelling and its plain setter. In the country and language-like entities, the special default-switching logic keeps its structure: it clears `isdefault` on the others, sets `HasChanges`, and raises the notification on each of them. Only the two method names change inside it. The existing comment about never removing a default stays as it is.

Beyond this file, the base class declaring `A` and `b` has to be renamed. So does every entity that calls them. I expect quite a few files across the Entities namespace and the address editor. Then I'll search for any remaining `.A(` or `.b(` calls on entity instances, in view models for example, and also check for reflection or string-based lookups of the method names. Any of those would break at runtime rather than at compile time. If a derived class defines its own member called `SetField` or `OnPropertyChanged`, the rename could collide or shadow it, so that is worth a quick look as well.

As for tests, one should set a property on one of these entities and assert that PropertyChanged fires once with the expected name. A second should set the same value again and check whether it fires, matching whatever the helper's equality check did before. A third should assert that `HasChanges` ends up as it did previously. For the default-switching entities, a test should set `isDefault` on one instance and verify that the previous default is cleared, flagged as changed, and sends its own notification.